In InitializeLocationDisplayWhenReady, a local variable is named _isMapInitialized, which looks like a field and nearly matches the real field isMapInitialized. This makes the method confusing to read and easy to get wrong. The local should get a clear name, with no change in behavior.

Right now the method declares a local bool _isMapInitialized set to false. It sets it to true after the location display is configured and back to false in the catch block. At the end it copies the value into the member isMapInitialized. The leading underscore is the usual field prefix, so a reader can mistake the local for a second field. The two names also differ by one character, which invites writing to the wrong one. The code's own comment says the flag is copied only at the end so that a denied permission leaves isMapInitialized false. That intent is fine; only the naming gets in the way.

I'll rename the local to isInitialized and leave the logic alone. I could assign the field directly instead, but that would give up the "write once at the end" pattern the comment describes, so a plain rename is the smaller and safer change. All uses of the local are inside this method, so nothing else in the file has to change. Since behavior stays the same, no new test is needed. Existing behavior to keep: the field ends true only after a granted permission and no exception.